The game's test classes each reach the current player's role in their own way. Some keep a private shortcut to the session owner, some spell out the full session path inline, and the social tests also keep their own reader for the alert tip text. Map islands are found by scanning scene components or the group's found-islands list. The world tests carry their own new-role setup. The suites should share one way to get the role, the tip, a fresh named role and an island slot by id or type, so they read alike and break in one place when the game changes.

Right now BattleTests declares a private static `Role` property that returns `GameSession.Instance.account.owner`. WorldTests has an identical one. The social tests call the same thing `Owner` and add a `Tip` property that reads the `AlertController` tip label. GuideTests writes `GameSession.Instance.account.owner` out in full every time. WorldTests also holds a `NewRole(out name)` helper. It logs in, taps through the intro on `CreateRolePanel`, reads the generated name from the input and creates the role. The tests already rely on shared static helpers on `TestGame`, such as `TestGame.NewRole()` and `TestGame.Texts`, so these leftovers are duplicates that drift apart one class at a time.

I'll move the role accessor, the tip reader and the named-role factory onto `TestGame` as statics, next to the helpers that are already there. Each test then uses `TestGame.Role`, `TestGame.Tip` and `TestGame.NewRole(out name)`. I'm choosing statics over a common base class for the test classes. The role is a session singleton anyway, and the tests already call `TestGame.` helpers, so a base class would add inheritance and give nothing back. `NewRole(out name)` probably should share its body with the existing parameterless `NewRole()` so the intro-and-create flow lives in one place. I need to check how that one is written before I merge them.

Island lookup is the second duplication. BattleTests opens the dungeon with `game.Find<WorldIslandGroup>().foundIslands.First(u => u.info.ID == 106)`. GuideTests scans every `IslandComponent` in the scene for a matching `id`, and the social test picks the castle through `IslandComponent.slot.info.type`. These are three ways to answer one question, and two of them depend on view objects. I want the lookup to go through `WorldIslandGroup` instead: one call that searches all its slots by id (`GetSlotInAll`) and one that finds a slot by `WorldNodeType` (`GetSlotByType`). The test then clicks the slot's `view`. I still need to check whether these methods exist on the group or have to be written. If they do have to be written, the by-id search must cover every slot, not only the found ones. Node 106 in the dungeon test may not count as found at the moment of the tap. The castle query should also expect exactly one match, as the old `Single` did.

Some edge cases need care. `First` throws when nothing matches, and the new lookup may return null instead. In that case the test fails on `.view` with a null reference, which is less clear, so it's worth thinking about a clear failure. A slot whose view isn't built yet would also fail at `.view`. The old component scan never saw such slots, so this is new ground. Because `Tap` in GuideTests needs the game to reach the island group, its signature gains the `TestGame` parameter and every call site passes `game`.

Other places have to change as well. Every use of the private `Role`, `Owner` and `Tip` across the test classes switches to the shared ones. The private members and WorldTests' own `NewRole` go away. Other test files may still hold their own copies, and those need the same sweep. After that, the `using` lines for types that are no longer referenced, such as `LoginPanel` or `AlertController`, can probably be trimmed.

This change only moves and restructures code, so nothing a test asserts should change. The existing assertions pin it down: power 95 then 90, gold coins 230, gem balances, the dungeon award item 4001, the ranking rows built from the role's ID, and the "already been done" tip. All of these must pass unchanged. A failure would point to a behaviour difference in the new shared helpers.